Under Mono on Linux, printing the layout misplaces text relative to the shapes drawn around it, so single-page and multi-page printouts come out wrong. Opening a document from the program, such as help or a saved file, also fails there because nothing hands it to the desktop. Both should work on Linux as they already do on Windows.

The print handlers pd_PrintPage and pd_PrintMultiPage draw with whatever page unit the print Graphics starts in. On Windows that is Display, which for a printer means hundredths of an inch, so the coordinates come out right. Under Mono the default apparently does not line text up with shapes, and printed text drifts away from them. I want to set the unit explicitly in every print handler, including the one in the other program's print code. Setting GraphicsUnit.Point with a 0.72 scale keeps the units at hundredths of an inch, so the existing drawing math stays the same on Windows. The transform has to be set before anything is drawn.

The Process.Start call that opens the file here moves to the shared Utils.open_document. On Windows it still uses Process.Start, so the shell opens the file. Elsewhere it checks the file exists and throws FileNotFoundException, so the existing catch still reports a missing file, and otherwise runs xdg-open on the quoted path. Tests should check that a missing file still throws and that a print page renders without error.